In the strategy code that publishes interaction state changes, the local variables carry numbered names such as header1, header3, envTemp0, envTemp1 and envTemp3. The numbers mean nothing, skip values, and make the parallel branches look as if they handle different kinds of data when they do the same thing: build a header, wrap the interaction copy in an envelope, and publish it. I want these names to be consistent and descriptive across the branches so the publishing paths read alike and are easier to compare and maintain. Behaviour must not change.

Today, when primaryInteraction is not null, the code builds a header through StrategyHelper.getHeader into header1 and later wraps a shallow copy of copyPrimaryInteraction in envTemp1 before calling voiceService.Publish. The else branch builds a Header directly into header3 and publishes copyPrimaryInteraction through envTemp3. Further down, a separate path already uses a variable named header and publishes targetInteraction.ShallowCopy() through envTemp0. All three are the same pattern: a header and an envelope that carries the new state of an interaction. The numeric suffixes look like leftovers from some earlier scheme and give no hint of purpose.

I will call the header header in both branches, matching the name the later path already uses, and call each envelope stateEnvelope, since every one of them publishes the interaction's new state, as the existing comment "Publish the new state of the interaction" says. I prefer one shared name to more specific ones such as primaryHeader and fallbackHeader, because the branches are alternatives and the point is to make them read the same. The if and else blocks are sibling scopes, so each can declare its own header and stateEnvelope. What I still need to check is that no header or stateEnvelope is declared in a scope enclosing these blocks. C# rejects a nested local that shadows an outer one, so the build will flag it. The header used near the later publish probably sits in its own block, but I should confirm that. Every use of header1, header3 and the envTemp names has to be renamed with it.

Nothing at run time changes: the same objects are built from the same arguments and passed to the same Publish calls. Existing tests should pass unchanged. If any are added, they should check that each branch publishes exactly one envelope, carrying the expected interaction and a header built from primaryContext and voiceService's ServiceName and FQName, and that nothing is published when m_EventAllowed is false or EventSubscription is null.